The RunDxf code carries misspelled and unclear identifiers. The macro accessor is spelled MacoroOut, the timestamp helper GerTimeStamp takes a parameter named aFimePathName, and a list is called NameColect. The file counter is coFileNumber, the list of skipped files is diapoFAS, the form-closing handler still has the designer default name Form1_FormClosing, and an AutoCAD window check returns a flag called flag2. These names make the code harder to read and search. I want them replaced with correctly spelled, descriptive ones. Nothing the program does should change.

This is a naming cleanup and should change no behaviour. The form's closing handler is still called Form1_FormClosing, the default name the designer gave it. Its body pushes the macro text boxes back into the units before the form closes. ReceiveMacro fills both text boxes from DwgToDxf.MacoroOut() and DxfToDwg.MacoroOut(), and those names carry a typo. In the overwrite-filtering block, the sources to skip are collected in a list named diapoFAS. That name says nothing about what the list holds. MakeSaveDir builds NameColect. GerTimeStamp wraps File.GetLastWriteTime and takes aFimePathName. The recursive file counter coFileNumber counts only leaves that exist as files.

Each of these is a typo or an opaque name, and together they make searching and reading slower. I want each name to say what the thing is. The handler becomes RunDxfForm_FormClosing, which probably matches the form better than "Form1". MacoroOut becomes MacroOut, diapoFAS becomes skipFAS, since NotEx and the removal loop treat those entries as skipped. The other names become NameCollect, GetTimeStamp with aFilePathName, and CountFileNumber. In the AutoCAD control class, the method that scans window titles returns a boolean named flag2. I will rename it ret so the name shows it is the return value.

I am renaming in place and leaving the logic alone. The overwrite filter and the duplicate-removal loop in MakeSaveDir could be simplified, but mixing that into a rename would make the work harder to review. It could also shift behaviour, for example which files get skipped when the source and saved timestamps are equal (the test is Ds <= Ss). I also keep the ref-int signature of the counter, so the recursion and what it counts stay exactly the same.

Several other places have to change with these names. The designer file wires FormClosing to the handler by name, so that wiring must point to RunDxfForm_FormClosing. If it kept the old name, the build would fail. The macro class declares MacoroOut, and its declaration has to be renamed at the same time as the two calls in ReceiveMacro. MacroOut is public, so I still need to check whether anything outside this project calls it. The recursive calls to the counter have to follow its new name, both the call in the loop over top-level nodes and the call inside the counter itself. Any callers of GerTimeStamp also need updating. I should check whether the timestamp comparison uses it, and the compiler will catch any I miss.

For edge cases, a rename only breaks things that resolve names at runtime. I should check that nothing finds the closing handler or MacroOut by string or reflection. Since the handler is attached in the designer code rather than found by name, a clean build is the main guard there. Locals like skipFAS, NameCollect and ret are scoped to one method, so they carry no outside risk.

A test should pin down that behaviour is unchanged. Closing the form should still write edits from both macro text boxes back into the units, and reopening should show them through MacroOut. With overwrite off, sources whose outputs already exist should still be dropped from DxforDwgList. With overwrite on, only sources whose timestamp is not newer than the saved file's should be dropped. The file count should still ignore folders and files deleted since the drop. The window check should still return true only for a title that starts with "Auto" and contains "テキスト" at an index greater than zero.